The text input dialog only takes a single line, so callers that need longer or multi-paragraph text cannot use it. Callers need a way to ask for multi-line entry. Every existing caller must keep today's single-line behaviour without having to change.

WinInput.Ok sets the label from Bez, loads Txt into TextBox1, and applies MaxLen only when it is above zero. Nothing in it touches TextBox1.Multiline, so the box keeps whatever it was designed with, probably single-line. Because the form is probably reused between calls, that setting also carries over from one call to the next. I want a trailing optional MultiLine parameter that defaults to False, so existing calls compile and behave as before. A separate dialog or a second method would duplicate the MaxLen and pwmode handling, so I'd rather not. I set Multiline before assigning Text, so the text loads into a box that is already in the right mode, and I set it on every call, so a multi-line call never leaks into a later single-line one.

Multi-line mode raises questions about Enter. If the form has an AcceptButton, Enter may submit instead of breaking the line, and I still need to check this. pwmode combined with MultiLine is probably meaningless, and the form's height and layout may need to grow. A test should check that the default call leaves Multiline False, and that passing True sets it. It should also check that a call with False after a call with True resets it, and that line breaks in Txt survive the round trip.